FileUtil.FileExists reports its result as a bare integer. Every caller across the add-in compares it against 1 or 0, and comments keep explaining that "1 means the file exists". This is hard to read and easy to get wrong. A caller could test the wrong number, or treat an unexpected value as a hit. FileExists should return named outcomes, and every call site should use those names. Each check must keep exactly its current meaning. That covers the missing-local-file messages, broken-link reporting, the link-update paths and the drive-file scans.

At the moment FileUtil.FileExists returns an int. The call sites in this file compare it against 1, using == 1 to go ahead and != 1 to treat the file as missing. ActiveFile.FullName is checked before the command runs. ol.SourceFullName decides whether a link is broken. wNewLinkSource.FilePath is checked before and after TakeOffline and in the LinkToLatestVersion shortcut. Each value in items is checked before a missing-file message is shown. The comments exist only to explain the magic 1, which shows that the raw number is the real problem.

I plan to change FileExists to return a nested enum, FileUtil.FileExistResult, with named values fileExisted and fileNotExisted. In C#, an int other than a constant 0 cannot be compared with an enum without a cast, so the compiler will catch every caller I miss that tests against 1. That matters because call sites are spread across many files. A set of named int constants would read better, but it would still allow bare 1 and 0 to creep back in. I only want a check that fails to compile if someone does that.

The main edge case is keeping each comparison's exact sense. Most callers test against 1, and those become tests against fileExisted with the same == or !=. A few callers test against 0 instead. One private FileExists helper returns false on == 0, and a results loop accepts a path on != 0. Those map to fileNotExisted with the same operator. I must not rewrite != 0 as == fileExisted, because that could treat other return values differently. Whether FileExists can return anything besides those two outcomes still needs a look in its body before I finish. The comments that still talk about "1" also need a look so they stay accurate.

Every other file that compares FileUtil.FileExists with 1 has to be updated in the same change, or the build breaks. Any test code that compares the result with an int has to change too. A test should confirm that FileExists returns fileExisted for a file on disk and fileNotExisted for a missing path. It should also show that the missing-local-file paths here behave as before. A missing ActiveFile should still abort with IDS_MISSING_LOCAL_FILE and wEnumCommandExecutionUserAborted. A missing link source should still be reported as broken, and an existing profile path should still update the link.